The window test hard-codes that clicking the "show stacks" button closes exactly two message boxes. That count really depends on how many clients the window's listener currently holds. When that number differs, for example because of timing or because a slot is already empty, the test fails even though the window behaves correctly. The assertion should follow the listener's live client state, not a fixed guess.

Right now WindowServesUntilClosed opens two TestClients on port 8100, reads from both, records ClosedBoxes.Count, clicks bntShowStacks through Window.Invoke, and then asserts that the difference is exactly 2. The button probably produces one box per connected client. The real source of truth is the listener that frmMain keeps in its private comClass field, which is a clsCommunication.clsListener. I want the expected number to be the count of non-Nothing entries in its myTCPClient collection, read just after the click. Counting only the non-Nothing entries matters because the collection may have empty slots, and those should not count as boxes.

Because comClass is private, I'll reach it by reflection with NonPublic and Instance binding. ServiceAnswersWhenItsHostStartsIt already builds that same flag combination as a local, so I'll make it one class-level constant that both tests use and remove the local. I'm not testing the exact moment a client registers, so I read the listener after both clients have received their greeting. The test should pin down that the number of closed boxes equals the number of live clients.